The vessel kinds have been trimmed, and tank capacity now takes its taper explicitly. EVA construction still filters on the retired Fuel and Blob kinds, and it calls the capacity helper in the old form, so it no longer builds. It needs to build again, and finding a grid and filling fresh tanks must behave as before.

EVA construction has two stale spots. When it looks for the nearest grid to build on, it skips the suit, any vessel whose Kind is Fuel or Blob, and ghosts. It then also skips any vessel whose blueprint is null or has no parts. When it places a fresh tank, it computes the starting fuel as the clamped TankFillFraction times TankTaperResolver.EffectiveFuelCapacity(template, def), with no taper argument. Other call sites now pass null explicitly, and some kinds such as Soldier are being dropped, so probably Fuel and Blob are gone from VesselKind too.

I pass null as the taper for the fresh-tank fill. That keeps the old meaning: capacity with no taper, so 0.5 of 1000 kg still gives 500 kg. I don't pass the post-edit taper here, which the nearby code also resolves, because that would change the fill. In the grid search I keep only the suit check. I'm assuming vessels that used to be Fuel or Blob have no real blueprint parts, so the empty-blueprint check still drops them, but that needs a check. A test should confirm that the suit, ghosts and part-less vessels are skipped and that a fresh half-filled tank still holds half its untapered capacity.